The follow-up report does not work. The student, follow-up and caller ID lists it builds for its queries come out malformed. The leading zero gets glued onto the first student ID, and every list ends with a stray comma, so the resulting "in (...)" filters either match the wrong records or fail. When the background work throws, the form ignores the error and behaves as if nothing went wrong. The lists should be clean comma-separated IDs, and any failure should show the user a warning instead of being silently swallowed.

In the background worker, `studentids` starts from "0", as its comment says. Each row then appends the ID followed by a comma, which gives something like "012,15,". Two things break here. The zero fuses with the first ID, so student 12 becomes "012" and the placeholder zero disappears. The trailing comma also leaves an empty element at the end, which a SQL IN list will not accept. `followupids` is built the same way, so it probably has the same defects. `callids` has no leading zero but still ends with a comma before it feeds the Users query.

I'll flip the order for the two zero-seeded lists so the separator comes before each ID. That keeps the zero as its own harmless entry and leaves no trailing comma. With no rows the list is just "0", which is still valid. For `callids` there is no seed to lean on, so I add the comma only when `i > 0`. The empty-call case doesn't matter, because the flag is cleared and the worker stops before that list is used. Trimming the trailing comma afterwards would also work, but building the list correctly in the loop is simpler and matches the intent of the seeded zero.

Separately, RunWorkerCompleted closes the progress dialog and goes straight to the `followingfound` checks. If DoWork threw, for example from a bad query, the user gets a misleading result. I'll check `e.Error` right after `process.Close()`, show its message through `getSettings.Message_Warning`, and return. The dialog still closes first. Tests should pin down the exact list strings for zero, one and several rows, and confirm that a failing query produces a warning rather than the report or the "no followup" message.